When an automatic step of the canister fill-up screen throws (connecting to the scale, taring, or detecting the container weight), the error is only logged. The screen then stays frozen in that status, and the operator has no way forward. Such faults should take the screen to its error state, with the failed step remembered. Separately, saving a refill should not go ahead when the batch input is invalid.

Today OnCurrentStatusChanged is an async void handler. Each status runs its step, and the step sets the next status. The single catch at the end only calls _Log.Error. So if ScaleConnection, TareInProgress or DetectingWeight throws, CurrentStatus is never advanced. One example is the cast to Dispenser.XFCanisterSettings yielding null and then being dereferenced. The UI sits on a spinner-like status forever. In the catch I read CurrentStatus. If it is one of those three automatic steps, I set ErrorContext to it and move CurrentStatus to Error, so the existing Error handling, which probably offers a retry, knows where to resume. I limit this to those statuses instead of every status. User-driven statuses are waiting on input, and forcing Error there could throw away work the operator has already entered. Setting CurrentStatus inside the catch re-enters this method for Error. If Error's own step threw, the status check would not match, so there is no loop. The doc comment and the inline comment about the cast both need to describe the new behaviour.

Separately, in the command handler's SaveAvailable branch, the refill switch runs without validating the batch. I break out of the case when IsBatchInputOk() is false so a bad batch never gets saved. Tests should check that an exception in each of the three steps yields Error with the matching ErrorContext. They should check that an exception in any other status leaves the status unchanged. They should also check that save does nothing when the batch input is invalid.